In the startup branch where Pesquisar becomes "Não", the program never opens the database access screen, so the user cannot enter the connection details there. Settings that no screen sets, such as Usar_BancoDados_Diferentes and MonitorarCardapio, should come from the saved file. Minimizing to the tray should hide the window and its taskbar button without either coming back.

At startup, the Else branch sets Pesquisar to "Não" and fills lblBuscar from My.Settings.BuscandoVenda, but never shows formBancoDados. I show it in that branch so the connection values can be entered and written to the encrypted access file that DescriptografarAcessobancoDados reads back. Usar_BancoDados_Diferentes and MonitorarCardapio are set by no screen, so their values have to come from the saved file. I add a small helper, CarregarConfiguracoesTextBoxPDV, that calls My.Settings.Reload(). I still need to find where it gets called, and it has to run before those settings are read.

In MinimizarRelogio, ShowInTaskbar = False runs after Hide(). Changing ShowInTaskbar on a form that already has a handle probably recreates that handle. Doing it after Hide() can make the window or its taskbar button come back. I move it before Hide() rather than re-hiding afterwards, which avoids a flicker. A test should check that formBancoDados's Gravar writes four encrypted lines, that they read back to the original values, and that a missing file returns False.